Pasting a block of clipboard data into the linear-spring grid can overwrite the ID column, so the grid ends up showing IDs that no longer match the records they belong to. Pasting also carries on when the database connection cannot be made. Pasted cells on the ID column should leave the existing IDs in place, and a paste without a database connection should simply fail.

In OnPasteClipboard the handler calls ad.isConnectDB() and ignores what it returns. It then builds the spring lists, writes them through ModifySproFlipLSpring, and copies every pasted cell into the DataTable with a plain nested loop. Grid row rowIndex maps to table row rowIndex - 1 and grid column colIndex maps to table column colIndex - 1. Because the loop covers all ncol columns, a paste range that overlaps the ID column overwrites the IDs with whatever text was in the clipboard. The keys sent to the database (keyL) probably come from the existing rows, so the grid and the stored data drift apart. The ID column is also probably under the unique constraints that get locked around the copy. The fix I want is the smallest one: inside the copy loop, skip any target column whose index equals (int)HEADER.ID, and copy the other columns as before. Rejecting the whole paste would be needlessly strict when the user only dragged across the ID column along with real values.

For the connection, I make the handler return false as soon as isConnectDB() fails, before any lists are built. A test should paste a range that starts at or spans the ID column and check that the IDs are unchanged while the neighbouring cells take the pasted values. A second test should check that a paste with no connection returns false.